The alternative projects folder can only be set through the configuration setting "alternativeProjectsFolderPath". Users who start the application want to give that folder on the command line as well, for example to run against a different project set without editing the config. When both are given, the command line should win.

The projects-folder property reads FlexibleConfigurationManager.AppSettings["alternativeProjectsFolderPath"], expands macros with LogCentral.ExpandFilePathMacros, and uses that folder if it exists. If not, it falls back to "Projects" in the user base, then "Projects" under the installation, then the user-base path. Nothing here looks at the command line. SybeNixCommandLineInfo, built from bdi, already parses arguments, so I'll have it expose an AlternativeProjectsFolderPath. I'll put it ahead of the config value with a null-coalesce, so the value still goes through the same macro expansion and existence check. If the command-line folder doesn't exist, the code moves straight to the "Projects" fallbacks. It does not try the config path in that case, and I'm accepting that. I'll also update the summary comment to name the command line.

The parser needs the new option, and that part still needs a look. The project-creation form now gives the copied project its unique ID before opening it, which probably ties into projects living in a folder chosen at startup. Tests should cover four cases: the command line overrides the config, the config is used when no argument is given, macros are expanded in the argument, and a missing command-line folder falls back to the "Projects" folders.